The vertical recycling list is laid out and scrolled upside down. Rows are placed above the top edge of the content instead of running down from it. Scrolling treats the bottom of the ScrollRect as the start of the list, so the wrong entries come into view and rows are recycled in the wrong direction. The list should begin at the top with the first entry, and scrolling down should reveal later entries in order. This matters because a long list cannot be read or navigated properly until it does.

Right now `GetNormalizedPositionOnAxis` returns `normalizedPosition.y` as it is. In Unity's ScrollRect that value is 1 at the top and 0 at the bottom, so the shared scrolling code sees the top of the list as the far end. `SetChildPosition` anchors and pivots every row on the top edge, at y = 1, but then sets `anchoredPosition.y` to `+position`. In UI space that moves each row upward, above the content top, so rows stack out of view instead of down the list.

The fix belongs in this vertical subclass, because the shared logic should work on a plain "0 is the start" axis. I return `1 - normalizedPosition.y` so the top reads as 0. I also negate the y offset in all three alignment cases so each row's top sits `position` below the content top. The x offsets and the anchor and pivot setup stay the same. I considered flipping the anchors to the bottom edge instead, but that would turn index order upside down relative to how the list is meant to be read.

This subclass alone is not enough. The shared `PositionChanged` has to turn the normalized value into a position measured in rows, using `ContentSize`, `ViewportSize` and `StartPadding`. Its recycling loops have to move rows in the matching direction, and they need bounds so `m_resizeOffset` never drops below 0 or runs past `m_dataCount`. The pool size should come from how many rows fit the viewport, capped at `m_dataCount`. A test should check three things: scrolling to the top shows entry 0 at the top edge, scrolling to the bottom shows the last entry, and lists shorter than the pool never recycle rows.